When a house image is uploaded, the full-size original is saved to the Upload folder under the bare client filename. Two users uploading files with the same name overwrite each other's originals, and that breaks their thumbnails. Each upload's original should be stored under a per-upload name.

The handler builds strFileName1 from the posted file's bare name. It then builds strFileName by prefixing ID and the session ID, and that is the "real" name used for the reduced image. However, FUImage.SaveAs and uF.ThumbnailImage both use path + strFileName1. So the saved original is named only by what the client called it. Any later upload of another "photo.jpg" replaces it, and the thumbnail step can run against someone else's file. The reduced image is written to path + strFileName, and I'm not sure whether ReducedImage reads from the saved original or straight from the upload. If it reads the original, using strFileName for both would make the source and target the same file.

So I save the original as "src_" + strFileName and point ThumbnailImage at that same path. That keeps the original unique per ID and session while staying separate from the reduced output. I still need to check what names ThumbnailImage and ReducedImage write internally. A test should upload the same filename from two sessions and confirm that neither original nor thumbnail is overwritten.